When a cloud firmware update is already running for a robot and the user opens the firmware page from the robot's settings, the page should show that update's current status and progress straight away. It should not look idle or outdated. Users need to see that an update is underway and how far along it is.

The only change is a new test. The existing tests build an outdated robot through SettingsOfOutdatedRobot, and none of them covers a job that is already in flight on the cloud side before the firmware page opens. I set the thing's Job under the cloud store's Gate lock, using the same JSON shape the fake cloud likely reports: a date, status IN_PROGRESS, a jobId and progress "40". Then I run FirmwareSelectedCommand on the UI thread and wait for ProductFirmwarePage.

The test should check that UpdateStatus is UpdateStatusType.InProgress and that PercentComplete is 40. That proves the string progress gets parsed and the page state comes from the existing job, not from the firmware version alone. I use WaitUntil instead of an immediate assertion because loading is probably asynchronous. If the view model does not read the pending job when it opens, this test shows the gap, and the production code still needs a look.